When a category is created for Outlook 2003 before the category list has been loaded, the registry write keeps only the new name and drops every category already stored there. The write should keep the existing categories and add the new one, so users do not lose their categories.

In the Outlook version "11" branch, a null CategoriesOutlook2003 is replaced with a fresh empty list, sCatName is appended, and SetRegstryForCategory writes that list back. On a never-loaded cache, the list written holds only the new name, so the stored categories are replaced by a single entry. The comment above the branch even describes this behaviour. The fix is to fill the new list with GetOutlook2003Categories(ref CategoriesOutlook2003) right after creating it, so the write carries the existing names plus the new one. I reuse the existing reader and keep the current call order.

Names are still appended even when already present, and I am not changing that here. If the registry read fails or finds nothing, the list probably stays empty, which matches today's result, though I should check how GetOutlook2003Categories handles that. The comment needs rewording to say the list is now read first. A test should start with a null cache and existing registry categories, add one, and check that all the old names and the new one are stored.